When inserting an item in a vendor cash-batch (romaneio de cobrança) import fails, the error is logged but swallowed. The surrounding transaction then commits with the item missing, and the error is never counted. A failed item insert should roll back the batch and be reported as an error.

Right now `_InsertCxVendItemRomCob` catches any exception. It fills a joblog with ID_PDA and TIPO "E", calls `joblog.Inserir()`, and then returns normally. The caller invokes it inside its per-item block once `GetVendedorIDPDA` returns a nonzero vendor. Because the exception never reaches the caller, that caller's own error handling never runs. The transaction commits a partial batch and nothing counts the failure. Both the inline comment and the summary on the method describe this swallowing behaviour.

The smallest fix is a bare `throw;` after the joblog insert. I keep the detailed log entry and keep the original stack trace, and the caller's existing handling does the rollback and error counting. I will still check that the caller's catch really rolls back and increments the error count, and whether the same failure now gets logged twice. Both comments need updating to say the method rethrows. A test should force an item insert to fail and then assert three things: the batch is not committed, the error count goes up, and an "E" joblog entry exists.